Two problems show up when running a session with a camera. First, when the laser size slider is set below 12, scanning a frame that contains no laser spot does not finish properly, so a session at small laser sizes breaks. Second, memory use grows over a session: frames handed over by the camera, including the ones skipped while a previous frame is still being processed, are never released, and neither are the intermediate bitmaps and drawing surfaces. Every frame the camera delivers should be released once it is no longer needed, and the scan should work for any laser size.

The pixel scan walks y from nSep to m_szBitmap.Height - nSep, but x already stops at m_szBitmap.Width - Math.Max(nSep, 12). The samples read around each pixel reach further down than they do sideways. The centre offset is 6 + 6 * m_szBitmap.Width, and the verdes offsets are (4+i) * m_szBitmap.Width. When nSep is smaller than 12, the last rows therefore probably index past the end of the pixel buffer, and the scan of a frame without a laser never completes. I give the y loop the same Math.Max(nSep, 12) margin the x loop has. That is the smallest change consistent with how the scan already protects itself horizontally. Clamping each index inside the loop would cost more and would give edge pixels meaningless neighbours.

The leak comes from resource handling in the frame handler. A Graphics created from Camara.Image is never disposed after DrawImage, in several places. When m_bProcesando is set, the incoming frame is just dropped by returning early. bmpFondoLaser is created in each path but only kept in one: the branch where it replaces m_bmpOldFondo. The previous m_bmpOldFondo is simply overwritten there. I dispose each Graphics right after drawing. I dispose the frame on the early return. I dispose bmpFondoLaser on every path that does not keep it, including the early return inside the shot-recording branch. I also dispose the old m_bmpOldFondo before reassigning it.

The ordering needs care. In the branch that keeps the new bitmap, m_bmpOldFondo is still drawn onto Camara.Image first, so its disposal must come after that draw and before the reassignment. I use explicit Dispose calls rather than using blocks. The existing code reuses a single gr variable across branches, so adding a call after each draw fits better than restructuring it. Whether other owners, such as m_bmp assigned to m_bmpOldFondo in the early-frame path, are released elsewhere still needs a look.

A test should set the laser slider to 10 and run a two-hole session, confirming the scan ends and both holes are found. It should also collect every bitmap the camera raises after the first couple of frames, and check that more than 30 were seen. Nearly all of them must be disposed, which shows up as an ArgumentException when reading Width. At most one may still be in flight when the camera stops.